The two menu handlers in frmMain each build a child form, set its MdiParent to the main window and show it, with the same steps written out twice. The wanted outcome: one place opens any MDI child, so every form is parented and shown the same way.

Today mnuSplice_Click and mnuXMLReport_Click each create their form, assign MdiParent = Me and call Show. The code is the same apart from the form type. A comment above the first handler notes that frmSplice and frmXMLReport set the same MdiParent value again in their own Load. Adding a third menu entry would mean copying the three lines again, and any change to how children open would have to be made in each place.

I'll add one private helper that takes a Form, sets MdiParent to Me and calls Show. Each handler then passes in a new instance. I'll move the comment onto the helper, since that is now the one place where parenting happens before Show. The order stays the same: parent first, then show. The child forms still set the value in Load. Separately, the MissingTableShowsMessageWithEmptyListAndResult test for splicing and the RetrieveProperties test class stop calling MainWindow(), which probably means those tests no longer need the main window built first. That is worth checking, along with whether the tests still pass without it.